The wings accessory takes its flap amplitude from FlipPivotHeight, a shared constant whose name says it is a pivot height. It has nothing to do with how far wings swing. Anyone who tunes the flip pivot would also change how wide the wings flap, with no warning. Separate the wing flap from that constant so each value can be tuned on its own, and keep the current wing motion exactly as it looks today.

In the Wings case of the player extras, each of the four wing parts passes swing times FlipPivotHeight as its rotation, pivoting about 1.4, -0.16. The two left parts use positive swing and the two right parts use negative swing, so the wings mirror each other. The coupling is accidental. The number probably matched what the wings needed, so the constant got reused even though it means a height. The same misuse turns up elsewhere in the writer: the vehicle roof box width and the width and depth of the friends hat box both use FlipPivotHeight as a size. I'm clearing those in the same pass so the constant is left only where it means a pivot height.

I could add a separate named constant for wing flap amplitude. There is only one place that uses it, though, and it sits next to a row of literal part offsets and sizes, so a plain 0.9f reads most naturally there. Before I commit, I still need to check that FlipPivotHeight really is 0.9. If it isn't, the wings would change visibly, and that would be a tuning change rather than a refactor. Every other argument to Part stays the same, including the sign pattern across the four parts and the pivot point.

For a test, I want the wing pose at a fixed TimeSeconds to give the same geometry as before. I also want a change to FlipPivotHeight to leave the wings, the roof and the hat untouched. A snapshot of emitted vertices for a player wearing wings, a vehicle and a friends figure with a hat would cover all three.